The Twitch chat reader can only ever connect to Twitch's own chat server, because the address is fixed in the client. That leaves no way to point it at another chat server named in the settings. It also means the chat device cannot be driven end to end in tests against an in-memory or local server. The server address should come from the settings and default to Twitch's server. Changing it while chat is enabled should make the live connection resync.

Right now TwitchChatClient carries Host as a const string and Endpoint as a static readonly Uri, both pinned to Twitch's chat server. Every instance connects there whatever the settings say. The class summary even promises that only the fixed Host is contacted. The root of the problem is that the address is a compile-time fact of the type and not a value of the instance.

I want each client to hold its own Endpoint, with Host derived from it through IdnHost so the host can never disagree with the address. I keep the Twitch address as a public static DefaultEndpoint, so the runtime settings can fall back to it. The constructor gets an optional endpoint parameter placed after newSocket, so existing callers keep compiling. When that parameter is null, it reads TwitchChatRuntime.Server. I could have made the runtime the only source. But an explicit override is handy, and the runtime-default path is what lets a test set Server and have a TwitchChatDevice pick it up without plumbing.

On the runtime side, Server needs a volatile backing field that starts at DefaultEndpoint. A null assignment falls back to the default. A real change bumps the version only while chat is enabled, like the other settings, and ResetForTest restores the default. Any code that read the old static Host or Endpoint probably needs a look, since both are instance members now. A test should set Server to a local URI, open the device over a fake socket, and assert that the socket connected to that exact URI and sent the JOIN for the normalised channel.